The splash screen never advances to the game when its image sequence has 100 frames or fewer. It should fade out and load the game after the last frame in that case, the same way it does at frame 100 for longer sequences.

Today the update path starts the Play coroutine, assigns the texture, and starts StartGame only when frameCounter equals 100. As the existing comment says, the counter stops at numberOfFrames - 1. So with a short sequence, frame 100 is never reached and the game is never started. A longer sequence hits the check while the counter sits at 100. If the counter stays on that value for several calls, StartGame could probably be started more than once.

I'll compare against Mathf.Min(100, numberOfFrames - 1). Long sequences then keep fading at 100, and short ones fade on their final frame. Since the counter holds at that last value, the condition would be true on every call, so a fading flag is needed to start the coroutine only once. That also covers the repeat-start risk at 100. A zero or one frame count still needs a look. The test should set numberOfFrames to 50, wait, and assert that level 1 has loaded.